Several test classes each carry their own copy of the same UI-driving code: closing Mono's message boxes while keeping their text, acting on a modal dialog once it opens, and cleaning up the timers behind both. The copies differ subtly. For example, the dialog tests answer exactly one box per call, while the export tests close every box they see. This makes new tests harder to write and their behaviour harder to predict. I want one shared way, available to every test class, to answer message boxes, record their texts and drive modal dialogs, with the dialog tests' assertions unchanged.

In DialogTests today, Answer starts a 50 ms timer. On each tick it looks for the first open form whose type is named MessageBoxForm, disposes itself, reads its private msgbox_text field, stores that text in a private boxes list and sets the box's DialogResult. So every call answers exactly one box, and a test that expects two confirmations has to call Answer twice. OnOpen works the same way for the first open dialog of a given type in the dialogs' namespace. A private timers list and an overridden Dispose make sure no timer outlives the test. The export test classes have their own variants: one builds a timer that closes every message box and fills in the export form, and the other calls the writers directly.

The common base class is the natural home for this. Every test class already derives from it, it owns the main form's lifecycle, and it can dispose the timers in its own Dispose. I am moving Answer, OnOpen, the timer factory, the timer list and the recorded texts there, and exposing the texts as a protected Boxes list. DialogTests then keeps only its fixtures and tests, and loses its Dispose override and its System.Reflection import. The base's Dispose will probably have to take over disposing the timers, and I need to confirm that it does.

For Answer I am choosing standing semantics over the one-shot version. The first call starts a single timer, and later calls only change which answer is given. On every tick, each open MessageBoxForm that still has DialogResult None gets its text added to Boxes and receives the current answer. This covers the export tests' "close everything" use as well as DialogTests. The None filter matters because a box that has already been answered may still be listed in Application.OpenForms for a tick before it closes, and recording it again would duplicate its text. The one-shot version avoided that only by disposing itself.

DialogTests still calls Answer(DialogResult.OK) before each click. Under the new rules the repeated calls are harmless, since the answer simply stays OK. The recorded order is still the order in which boxes appear, so the assertions carry over once boxes becomes Boxes: the two identical delete confirmations, the single text after the import of remainders, and "Остатки не импортированы." as the second entry. The same goes for the two "Заполните справочные данные" texts in the form-9 test. One edge case is a test that never wants a box answered. It simply never calls Answer and gets no timer.

OnOpen keeps its one-shot behaviour, but the base now filters on typeof(export).Namespace rather than typeof(DecF2).Namespace. Both types probably sit in Declarant_Alko.modalDialogs, and I will check that before relying on it, because a mismatch would make OnOpen wait forever and hang the test. OnOpen's act runs from a timer tick while the code under test is inside ShowDialog, so clicking a dialog's button from there behaves as it did before.

The tests that need to pass are DialogTests as they stand. If any of them hangs, it means a box went unanswered or a dialog was never found. If any of them fails on Boxes, it points to a duplicate or a missing text. The export test classes should now rely on the same helpers, together with the shared export folder the base provides, instead of their local copies.